In the renderer, the types that hold a row of fill spans and the reusable pool of line segments are named FormList, ControlScope, IconContext and PageDesigner. These names say nothing about what the types do, so the rasterizer code is hard to read and maintain. They should have names that describe their role.

The rendering state class keeps a fill context of type FormList and a scanlines buffer of type ControlScope. Both are created in the constructor next to the clip mask, which is a ConnectionTable. Elsewhere, the NavigateMemory overrides take a FormList of spans and read IconContext entries from activeHandler. ControlScope is the reusable linked list of PageDesigner nodes: resetting it rewinds to the head without freeing anything. The names hide that one type is a scanline of spans and the other is a pool of line segments. I am renaming them to Scanline, ScanlineSpan, LineSegmentPool and LineSegment. Behaviour stays the same.

This is a pure rename, so every reference has to move with it. That includes this class's fields and constructor, the ToolbarTree fields, every NavigateMemory signature, and the doc comment on the pool. ConnectionTable and the other odd names stay as they are for now. Nothing in behaviour changes, so a successful build plus the existing rendering output are the real check. I will probably search for any remaining uses of the old names.